The duel windows, both the regular duel mode and the new-star duel, open without a battle history or a weekly result. Their history and week-reward fields are left without real windows, so a player never sees the weekly tier, rank and reward cards, nor the list of recent defences and attacks, and refresh has nothing to show. Both windows should build a working, initially hidden history panel with defences and attacks tabs and the week's odds, and a tap-through weekly result that closes itself, so the opening flow behaves as it does in the game.

Today BuildDuelWindow creates a DuelModeWindow with a popular-character window, a reward window and a start button, then calls Fill and gives it an empty _objectTransfom. The new-star builder does the same and then adds its ban-character window. Neither one builds anything for _objectDuelHistory, _objectDuelHistoryTabWindow or _objectWeekRewardEffect. Whatever Fill puts there, probably a bare placeholder or nothing, is not a history list or a week result. So when the duel window opens and its code tries to show the weekly reward and slide in the battle history, there is no real structure to hold the rows, tabs or labels.

Both duel windows need the same two sub-windows, so I want one helper for each and a call to each from both builders. That is better than adding them only to DuelModeWindow, and better than copying the setup into each builder. The assignments have to come before Fill(_duel), so Fill does not replace them with its own generic objects.

For the history I build a hidden child that slides in through ObjectMoveShowAndHide, with 0.3 seconds each way and a hide position 500 units down. Inside it I put a vertical scroll panel, and in that panel a grid carrying UIWrapContent and DuelHistoryGrid. The grid's _objectPanel is set before Fill, so Fill keeps the real panel. Next to the grid I add a WeekOddsWidget. The two tabs, DHCT_DEF_HISTORY and DHCT_ATT_HISTORY, each become a DuelHistoryContain. Each has its own _type, but both point at the same grid and the same odds widget, because the window shows one list that is refilled when the tab changes, not a separate list per tab. AddTabWindow then ties the two contains together. I use the same object for both _objectDuelHistory and _objectDuelHistoryTabWindow. The rows live under the history object and the TabWindow sits on that same object, so one node serves both roles and the rows stay findable from the history.

The week result is a Modal child, hidden at first, so its taps do not reach the window behind it. It carries DuelWeekResultWindow and a WeekResultEffect child holding a DuelWeekResultEffect, with a sprite for the tier icon and labels for the title and rank. I assign _objectWeekResultEffect before Fill for the same reason as above. The card parent and the card-result title get their labels after Fill, because those objects probably only exist once Fill has created them.

The rows need their own setup as well. The DuelGridItem prefab has to carry a DuelHistoryGridItem with an Animation for its slide-in, filled so its name and result labels exist. That belongs with the other prefab registrations, not in this file.

A test should open the duel window and wait for the week result to show. It should check the title "This week's duel result" and the tier name "Bronze", then tap until the window closes, and check "Duel weekly reward" and the card line. In the history, the defences tab should list exactly one row, "champion" with "Defeat". Pressing the second tab button should switch that same list to one row, "rival" with "Victory". Refresh should send a second selectDuelBattleHistory request carrying last_index 12 and still leave exactly one row. That last check matters because the wrap content reuses its rows, and a refresh that duplicates rows instead of replacing them would be easy to miss.